The rig setup page and the bore setup page both let the user pick a drilling machine and then one of that machine's rods. Each page keeps its own copy of this behaviour: loading machines, listing rods when the machine changes, picking a default rod, and ignoring the null the picker sends while its list is replaced. The copies can drift apart, so the two pages may start to behave differently. Rig setup should share one machine-and-rod behaviour with bore setup, while still restoring the saved machine and rod and showing the rod's details as it does today.

Right now RigSetupViewModel creates its own DrillingEquipmentService and fills MachineList from FindMachines. It also owns the SelectedMachine setter. That setter returns early on null. When the machine really changes, it reloads RodList through FindRods and selects the first rod. Because rodList starts out null, the constructor has to use RodList?. when it restores the saved rod. BoreSetupViewModel is moving onto a shared abstract base that holds this same logic, so I'll move rig setup onto it as well rather than keep a third copy.

The base takes the equipment service in its constructor, loads MachineList there, and owns SelectedMachine and RodList. It leaves SelectedRod abstract, so I turn rig setup's SelectedRod into an override and keep its setter, which fills in diameter, length and bend. Rig setup still creates the service itself, now passing a new DrillingEquipmentService to the base constructor. I could have had each page do its own thing through the base's MachineChanged hook. But rig setup only needs the first rod picked, and the base setter already does that before it calls the hook, so I don't override the hook. Once the machine and rod members go, nothing here uses List anymore, so the System.Collections.Generic import can be removed.

I need to check the order of construction. The base constructor runs before _config and _units are set, but it only loads machines and never touches a SelectedRod. Setting SelectedMachine in the derived constructor does reach the override, and that happens after _units exists, just as it does today. The base starts rodList as an empty list, so the null-conditionals on RodList in the constructor can go. If no machines exist, SelectedMachine stays null, RodList stays empty, and SelectedRod becomes null. That matches the current result, except that RodList is now empty instead of null. Bindings that handled a null list should probably be checked to confirm they handle an empty one too.

Tests should cover these cases. The constructor restores the saved machine and rod by id, and falls back to the first item when an id is missing. Choosing a different machine replaces RodList and selects its first rod. Setting the same machine again leaves the rod alone. Setting null keeps the current machine. With no machines, the constructor still runs without throwing.